The sales files still import the code-entry answer types through the old `ralrifen_GestionStock.QueVeuxTu` namespace. Those types now live on `piu_GestionStock.QueVeuxTu`, so these files should reach them there. Their imports should also be trimmed to what each file actually uses, so the sales code builds cleanly and its tests can run.

This file still opens `ralrifen_GestionStock.QueVeuxTu` as a namespace. It also imports `DalvaFen.ExeParametresMetier` and `RepMetier.Formules`, and carries the `Reglements` and `Resultat` aliases to `evroBex.Parametres.Reglement` and `evroBex.Stats.Resultat`. The answer types are now reached on `piu_GestionStock.QueVeuxTu`, which the other sales files open with `using static`, so the members can be named without their owner. I am doing the same here rather than adding an alias per member, so every sales file brings in the answers the same way. A new global-usings file also aliases `QueVeuxTu` itself.

I plan to drop the two namespaces and the two aliases, since nothing here probably refers to them anymore. I still need to confirm that no `Reglements.` or `Resultat.` reference remains, and that no name now clashes between a static member of `QueVeuxTu` and a type from `ralrifen_GestionStock.Metier`. A test should show that the file compiles and that a sale is still saved and signed as before.